When a comment request names a hierarchy or member that the cube does not have, a crossing is still built and registered, carrying a null tuple set. That leaves a broken request in the queue. Unresolvable requests should be turned down with a false result, and nothing should be registered for them.

At present the method hands whatever createTupleHMs returns straight to the Crossing constructor, even though that helper returns null when a hierarchy or member can't be found. The Crossing built from that null is then passed to cq.addCrossingRequest, and a key is made from parms. So a lookup miss turns into a registered request that probably fails later, far from its cause. The method already returns false on an earlier failure, so the natural fix is to do the same here. I'll store the tuple array in a local, return false when it is null, and only build the Crossing when there is something to build.

I could instead make Crossing reject a null argument, but that would raise an exception where callers expect a boolean, and the early-return style is already used in this method. The existing comment needs rewording to match. A test should look up a missing hierarchy, and separately a missing member, and check that the result is false and that nothing has been added to cq. A valid request should still be registered as before.